The credit note XML that XmlSerializer produces from our model does not always match what the 4.2 schema accepts. The emitter's phone element is written even when no number is set. Barrio is written as zero. The receptor's Ubicacion block is emitted even when it is missing or incomplete. FechaEmision comes out as DateTime's default when nobody sets it. The invoice has the same problems. The credit note should leave out these optional parts when they carry no real data and should get a sensible default issue date, so that the signed documents validate.

NotaCreditoElectronica is a plain XmlSerializer model, and its members follow the 4.2 schema's element order. XmlSerializer writes every public property not marked [XmlIgnore]. So an emitter whose Telefono has a NumTelefono of zero still gets a Telefono element. A Barrio of zero becomes an element holding 0. A receptor whose Provincia, Canton or Distrito is missing still produces a Ubicacion. FechaEmision is a non-nullable DateTime with no initializer, so if the controller never assigns it, the XML carries DateTime's default.

I want to keep the classes as simple serialized POCOs, so I'll use the ShouldSerializeX method convention instead of nullable types or [XmlIgnore] plus manual writing. Changing Barrio to a nullable byte would ripple into whatever maps Empresa onto these classes, and that mapping still needs a look. ShouldSerializeTelefono checks both for null and for NumTelefono greater than 0. ShouldSerializeBarrio checks that Barrio is greater than 0. ShouldSerializeUbicacion on the receptor requires Provincia, Canton and Distrito all to be greater than 0. The receptor's OtrasSenas stays [XmlIgnore], and I'll add a note that DocumentoXml puts it inside Ubicacion. The class summary should also say that DocumentoXml handles the namespace and formats. FechaEmision defaults to DateTime.Now.

FacturaElectronica gets the identical treatment, and DocumentoXml must honour these hooks if it writes through XmlSerializer. Tests should build a note for a customer without a phone or address and check that those elements are absent from the signed file. They should also check that the signature still verifies and that the Clave's date segment matches today.